Two auction behaviours inside a slot machine are broken for players. On a player's first auction, the introduction popup closes by itself almost as soon as it appears, so nobody has time to read it. And if the device is turned to portrait and back while in a machine, an item collected by a later spin no longer shows its "item received" popup. The intro should stay on screen long enough to read, and collected items should keep showing after an orientation change. Both need regression coverage so they do not come back.

Both symptoms only appear once a machine is entered with an auction challenge in progress, so I want end-to-end tests that go through the app host and the fake server rather than unit tests on one view. The existing tests in this class already start in the lobby, resolve the view context and search the node tree for popups, so I can build on StartInTheLobby, FeatureLogin.WaitUntil and FeatureLogin.Find. Both tests store the same in-progress challenge under "time_challenges/auctions/single", and I climb from the context's view to the root so the popup is found wherever it attaches.

For the intro, the player has to look like a first-time auction player, so I start with the Info payload's "collected":1 changed to 0. The intro seems to need two things: the machine's flows asking for the challenge, and the slot reporting it is ready. Entering the machine can race with login, as the widget's test already shows, so inside the wait I switch the view context state from Resume back to Machine while no request to the challenge endpoint has been made. On every pass I also publish "SlotReady" on "BRITEVEX.Machines:SlotActivities", and I stop once the intro popup is found, with a 20000 ms limit. The real claim comes next. I sleep 2000 ms and assert that the very same popup instance is still in the tree. Using Assert.Same and not a null check matters, because a popup that closes and is rebuilt, for example when SlotReady fires more than once, would pass a looser check while the player still sees it flash.

Why it closes early is something I still have to trace in the intro flow. Probably an auto-close timer or a later ready or state event dismisses it at once, but I will not assume which. Whatever the fix is, the behaviour to pin is that it closes on its own only after the player has had a few seconds with it.

For the rotation case, I first re-enter the machine in a loop, pausing 1000 ms between tries, until the challenge endpoint has been asked, with a 30000 ms limit. That way I know the machine's auction flows are live before anything else happens. Then, on the host thread, I switch GameOrientationProvider to Portrait and straight back to Landscape. My guess is that the orientation change rebuilds the machine's view, and something tied to the old view, perhaps a subscription or a popup parent, is lost and never re-attached. That is only a hypothesis, and the code that listens for orientation changes needs a look before I touch it. After the rotation I push an "auctions.items" message for a vase and wait up to 30000 ms for an AuctionsItemReceivedPopup to appear.

There are edge cases to respect. The rotation goes there and back in one go, which is the case that matters, because an app that ends in landscape should behave as if nothing happened. The message is pushed only after the rotation, so the test checks handling after the rebuild and not an item already in the queue. Finally, the generous wait limits are there because of the re-entry loops, not to hide slowness.

These tests sit alongside similar regression tests in other areas: a recovered roulette not reopened after a screen change, a challenge collected once when it is announced twice, a calendar currency fallback, and gifted games that wait their turn. I will keep the same style here, with the plain-English test names and short comments that explain why each step happens.